Switching the language in the debug tools panel only rebuilds the tab that is currently visible. Hidden tabs keep rows with texts in the old language. Their rows can also be missing or wrongly faded, and some lists end up duplicated. Every content, mission and mission-pool list should be rebuilt in the new language regardless of which tab is open. Rows should not pile up or react twice to refresh events.

In this content-button file, the button caches its Image and Text children with the plain GetComponentsInChildren, and Toggle fades with it too. That call skips inactive objects. A row built under a hidden tab therefore gets empty image and text arrays, so its thumb and name are never set and its alpha is never applied. Init also subscribes RefreshButton to OnDebugToolsRefreshed every time and nothing unsubscribes, so destroyed rows from earlier reloads would keep receiving the event. I'm passing includeInactive true in the Awake lookups and in Toggle. ReloadContentTabs clears the event before rebuilding, so the comment on the subscription should say that.

The behaviour also has to reach hidden scroll views and lists with includeInactive. Each list's Start must skip loading if a reload already filled it, otherwise rows appear twice. The test should switch language before opening the car, mission and mission-pool tabs. It should check that the name is localized, that a locked row fades to 0.4, that select-all still works, and that mission ids are unique. It should also check that the pool selector count is twice the number of pools.